In report tags, a value written as just two quote characters (an empty quoted string) is not treated as empty text. It keeps both quotes, or in the insertion path it goes through normal string conversion, instead of producing an empty string. An empty quoted literal should produce empty text, the same way any other quoted literal loses its surrounding quotes.

Two routines strip the surrounding quotes from a quoted literal: InferredType2D and InsertAsRight. Both require the length to be strictly greater than 2 before checking for ReportTag.StrQuote at the first and last positions. A string of exactly two quotes therefore falls through. InferredType2D returns it unchanged, quotes included. InsertAsRight passes it on to xls.ConvertString, which likely keeps the quotes as literal text. The doc comment even states this as deliberate. The condition needs to be length at least 2 in both places, so that Substring(1, Length - 2) returns an empty TRichString. I also need to rewrite the comment to describe the new behaviour.

The length-1 case still matters. A single quote character is both the first and the last character, so it must not count as a quoted pair. Requiring at least 2 keeps it excluded. Doubled quotes inside the string are still not collapsed. Tests should check that two quotes give empty text in both routines. They should also check that one quote stays as is and that a normal quoted value like "abc" still loses its quotes. Callers that may rely on the old two-quote behaviour probably deserve a quick look.